Frm_PrintDialog still uses the old BELMETRA_Common types for its message box captions, icons and buttons, and it lives in the GarsaTra namespace. The rest of the solution is moving to the ETRIMP naming: ETRIMP_Common, ETRIMP_ControlLibrary, and ETRIMP-prefixed message-box enums. This form needs to follow so the project builds against the renamed common library, and so consumers find the print dialog under ETRIMP_ControlLibrary. The rename should change names only. The dialog's printing, export and error-reporting behaviour, and every message text it shows, must stay as they are.

Right now this form imports BELMETRA_Common and sits in namespace GarsaTra. Every error path reports through BELMETRA_MessageBox.Show(null, text, BELMETRA_MessageBoxCaption.系统提示, BELMETRA_MessageBoxIcon.Information, BELMETRA_MessageBoxButtons.OK). These calls appear throughout the file. They cover general exceptions in rendering and printing, the COMException raised when Office is missing during Excel export, the saved-image notice, InvalidPrinterException and Win32Exception during printing, PrintPage failures, and stream creation failures. The common library's namespace and its message-box enums are being renamed to the ETRIMP prefix across the solution. Once that happens, the old using directive and the old enum type names no longer resolve, and this file stops compiling.

The fix is mechanical. I switch the using to ETRIMP_Common. Each BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons becomes its ETRIMP_ counterpart, and the member names stay the same: 系统提示, Information, OK. The namespace becomes ETRIMP_ControlLibrary, so the form sits where consumers already expect control-library types. The other view models now import ETRIMP_ControlLibrary and ETRIMP_Common, which points the same way. I could add type aliases or keep a shim namespace GarsaTra, but that leaves two names in play. The rest of the solution is doing a straight rename, so I follow it here rather than carry compatibility layers.

The WinForms class stays BELMETRA_MessageBox at every call site. The WPF counterpart elsewhere becomes ETRIMP_MessageBoxWPF, so the asymmetry needs checking. I still need to check that BELMETRA_MessageBox continues to exist under that name. I also need to confirm its Show overload accepts the renamed enum types. If the class was renamed as well, every call here has to change with it.

Moving out of GarsaTra means any code that refers to GarsaTra.Frm_PrintDialog, or imports GarsaTra to reach it, has to be updated. I need to search the solution for those references. Designer files, partial class halves and resource lookups keyed on the full type name are the likely places. An embedded .resx tied to the old namespace could probably fail at runtime rather than at compile time. Report definitions loaded by Microsoft.Reporting.WinForms may also be looked up by manifest resource name. If any are embedded in this assembly with the GarsaTra prefix, those lookups need checking too.

Behaviour must not move. The message strings stay byte-for-byte, including the printer-check text repeated in three handlers, and the notice that says IMAGE even for PDF exports. The stream-creation handler still shows the error and returns null to the renderer, and I am not touching that. The enum member 系统提示 must exist on the renamed caption enum. The WPF sites use Information and 错误, so I should confirm 系统提示 carried over unchanged. Otherwise the edit compiles everywhere except these calls.

For verification, the main check is that the whole solution builds with no remaining BELMETRA_Common or GarsaTra references. A test should pin down that Frm_PrintDialog resolves as ETRIMP_ControlLibrary.Frm_PrintDialog and can be constructed. It should also confirm the form loads its resources without a MissingManifestResourceException. Triggering one error path, such as printing with no printer installed, should show the same 系统提示 caption and text as before.